Public and internal methods across the shared and schema libraries open with hand-written checks that throw ArgumentNullException for null arguments. In the options storage class this boilerplate sits at the top of the constructor, GetValue, SetValue, Apply and AddGroup, and it buries the real logic. The wanted outcome is to remove these guard clauses and any `using` directives that become unused, while leaving behaviour for valid (non-null) arguments unchanged.

Today OptionsStorage checks `groups`, `option`, `options` and `group` for null and throws ArgumentNullException. `using System;` seems to be imported only for those exceptions. I plan to delete the guards and that using directive, as in the other files in this sweep. Before that I need to confirm nothing else in the file still needs `System`. The class calls `.Any` on `option.Aliases`, which needs System.Linq, so that import has to stay in whatever form it already has. I am removing the checks rather than centralising them in a helper, because the aim is less ceremony, not moving it somewhere else.

Callers will see a different failure for null. A null `groups` now fails at `groups.Length` with a NullReferenceException. A null `option` in SetValue fails at `option.AlwaysAddValue`. A null `options` in Apply fails at `options.m_groups`. In GetValue, `m_values.TryGetValue` with a null key probably still throws ArgumentNullException, now from the dictionary itself. The subtle case is AddGroup. `m_groups.Contains(null)` returns false, so a null element inside the groups array or another storage's group list may now be added silently instead of rejected. What happens after that needs a look. Tests should pin down that construction, GetValue, SetValue and Apply behave the same for valid input. Any existing tests that expect ArgumentNullException from these members have to be updated or dropped.